On the level select screen, tapping a locked level slot still starts a level. The lookup also ignores the current page, so a tap can pick the wrong level's data. Tapping a locked level should do nothing: the player stays on the current scene and keeps all their energy.

In LevelView's click handler, the level description is fetched as levelModel.levelDesArr[index]. Here index is the slot's position within the visible page, not its position in the whole array. On any page past the first, this reads the wrong entry. Nothing checks isLock before the energy check, so a locked slot with enough energy goes straight into the level. I'll compute the absolute index as currentPage * countPerPage + index. If level.isLock is true, I'll return early. That check must come before the energy branch, so a locked tap neither spends energy nor opens the refill popup. Silently ignoring the tap keeps the current "closed" image on the slot as the only feedback, and that feels sufficient.

In ScreenTests, the state just before this point shows slot 1 displaying Imageclose. The test should click that slot and wait a frame. It should then assert that the active scene is still "Choose" and the "energy" pref is still 30, which pins down both halves of the fix.